The hand-written Blazor components are hard to read. The employee shifts page and some neighbouring components name their render-tree builder `__builder`, an awkward double-underscore name. The shifts page spells its layout attribute out in full as `LayoutAttribute`. The employee registration page uses the cryptic local `bid`. These files are maintained by hand, so they should read like ordinary C#. Rendered output, diffing behaviour and registration validation must stay exactly the same: this is purely a readability cleanup.

The shifts page builds its whole tree by hand in `BuildRenderTree`, and every call except the one inside the `PageTitle` content lambda goes through a parameter called `__builder`. The header, the My/Full rota toggle buttons, the loading, error and empty states, the staff-by-day grid and the per-shift table all use it. Above the class, `[LayoutAttribute(typeof(Layout.EmployeeLayout))]` names the attribute with its full suffix. Both forms work, but neither is how anyone writes C# by hand. A leading double underscore looks reserved, and why it was chosen here is unclear. Anyone editing this dense method has to read past that noise on every line.

The fix is a mechanical rename of the parameter to `builder` throughout the method, plus the shorter `[Layout(...)]` form. I'm not converting the page to Razor markup. That is the cleaner-looking alternative, but it would change how sequence numbers are assigned and would be a much bigger change to review. The rename keeps the structure intact and only touches names.

The main thing I must not touch is the sequence numbers. The comment at the top says they are fixed per source position, including inside loops, so the renderer can diff repeated elements. The numbering has gaps (12, 16, 26, 59 and others are skipped). That is harmless, and "tidying" them would be a behavioural risk, not a cleanup. Every argument, class string, localizer key and condition stays character-for-character the same.

There are a few edge cases to check. The `PageTitle` child content is a lambda whose parameter is `title`, so renaming the outer parameter to `builder` introduces no shadowing or capture confusion. The `onclick` lambdas only call `SetView` and never reference the builder. Then there is the attribute. This file refers to a `Layout` namespace (`Layout.EmployeeLayout`), and the attribute will now also be written as `Layout`. Attribute lookup should still resolve `Layout` to `LayoutAttribute`, but a name that matches a namespace in scope is the kind of thing I want the compiler to confirm, not assume. If it complains, I'll qualify the attribute or keep the long form.

The same cleanup belongs in the neighbouring files so the convention is consistent. `AuthLayout` also uses `__builder`, and its `AddContent(2, Body)` call is oddly split across several lines. It should become `builder` and one plain line with the same sequence number and argument. In `RegisterEmployee`, the local `bid` becomes `businessId` in both places it is used. It is still the trimmed value that is checked with `Guid.TryParse` and then passed to `RegisterEmployeeAsync`. The early return still sits inside the try, so the finally block still re-enables the button. Other hand-written components that use `__builder` probably deserve the same treatment, but that needs a look across the project rather than an assumption.

As for tests, the build succeeding is the first gate, especially for the attribute. Beyond that, a render test for the shifts page should pin the markup for each state: loading, error, no weeks, an empty week in both views, the full grid with the caller's row highlighted and badged, and the My view sorted by day then start time. The output should be identical to what renders today. A test for `AuthLayout` should confirm the body still renders inside the `auth-page` div. For registration, a non-GUID business ID should still produce the invalid-business-ID message, and a valid one should still reach the auth call trimmed.